Clicking "Add to Lync" after a check does not put the federated contacts (the green rows) into the user's Lync contact list. Anyone the check found enabled and not already in Lync should land in the "EZ Federation Check" group. Anyone already in any group, such as Friends, should be left alone. The button should also work without relying on state left behind by an earlier step, because right now the whole point of the check is lost at the last step.

Right now btnAddToLync_Click walks the list items, and for each contact it asks client.ContactManager.GetContactByUri whether the contact already exists. It only calls group.BeginAddContact when that returns null. As far as I can tell, GetContactByUri hands back a Contact object for any valid URI, whether or not it is on the user's list. So the null branch probably never runs and nothing is added. The real question is whether the URI is a member of one of the user's groups. I can answer that directly by flattening client.ContactManager.Groups with SelectMany and matching on Uri. A contact already in Friends is then found and skipped, and a brand-new one comes back null and gets added.

The handler also depends on the `group` field, which only btnStart_Click fills in. I'll move the find-or-create logic, including the BeginAddGroup call and the polling loop, into a private helper. Both handlers will call it, so Add to Lync always has a valid group. I'm keeping the existing polling behaviour as it is. The test should run Start, close any message box that pops up, click Add to Lync, and then read the groups through the private client field. It should assert that Friends still holds only alice, and that EZ Federation Check now holds bob and erin.